When two views have names where one is a prefix of the other, such as "View1" and "View10", device lookups for "View1" wrongly pick up bindings that belong to "View10". Separately, if a stored binding names a device that no longer exists in the online view, building the binding fails instead of just yielding no binding. Both cases should resolve cleanly.

Binding keys are full device network IDs like "View1.42", formed from the view name, a dot, and the ID. ContainsCurrentView checks only fullDeviceNetworkId.StartsWith(ViewName), so "View10.5" passes for the view "View1". The loop that matches a tool device name then can return a key from the wrong view. Including the '.' separator in the prefix test fixes this with minimal change. Parsing the key would be heavier and still rests on the same format. I also update the comment in the loop, since it currently documents the bad behaviour.

In the session-binding path, _onlineView.GetDeviceName is called with the stored name. The existing comment says a stale name leads to a throw. Probably GetDeviceName returns null and the DeviceApplications[name] indexer is what fails. I add a null check that returns null, the same result the method presumably gives when no binding exists. Tests should pin down that "View1" does not match "View10.x" keys but does match "View1.x", and that a stale stored device name yields null rather than an exception.